Seeding the local database for the D5 configuration versions 4.0 and 5.0 should leave the LogInfo table empty. These versions ship no log entry descriptions, so the table should start blank instead of being filled with defaults that do not belong to them.

Today the ConfigV5_0 DBFunctions overrides GetDefaultCountrySupportContact and GetDefaultCountryProducts from SmartLibrary.DB.GlobalDBFunctions, and both return empty lists. It does not override GetDefaultLogInfo, so it probably inherits whatever the base class supplies. The fix is the same as the existing pattern: override GetDefaultLogInfo to return an empty List<SmartLibrary.DB.Shared.LogInfo>. That keeps the choice per version and leaves the base defaults alone for other products. I also update the class summary to mention log entry descriptions.

DBFunctions for ConfigV5_0 is now split across more than one file; another file already declares it with the seed data. Every declaration therefore has to become partial, here and in that file, or the build fails on a duplicate type. ConfigV4_0 needs the same partial change and the same empty override. A test should check that GetDefaultLogInfo returns an empty, non-null list for both versions and that seeding leaves LogInfo with no rows.